The sync routine in the Routing code calls the storage loader and checks the response status through member names that are opaque hex strings. This makes the "nothing newer than the last save" check hard to read and review. The call and the status check should read clearly, with no change in behaviour.

Right now the method gets the last save time from the store and passes it, possibly null, into BlobRequests.ListContainers along with the path. It hands that request to a loader on storageClient and awaits it. The session is cancelled at once. If the status is NotModified or NoContent, the method returns false and leaves the store alone. Both the loader access and the async load method have hex-string names, and so does the status property on the session. Nobody can tell from reading it that this is a load call and a status-code comparison.

I'll switch these to Loader, LoadAsync and StatusCode. The request, the CancellationToken.None argument, ConfigureAwait(false), the early Cancel and the two-status check stay the same. This only works if those readable members really exist on the client and on ITransferSession with the same meaning. I still need to confirm that, and to check whether any other callers use the opaque names. A test should pin down that NotModified and NoContent both return false without touching the store, including when savedAt is null.